The test helper that writes DBF fixture files sets each field's type byte through a conditional whose two branches give the same value. It reads as if character fields get special handling when they do not. The code should say plainly what it writes, with identical fixture files.

For each row of Campos, the helper writes the 11-byte name, then the type byte. It converts Campos[i, 1] to a char and compares it with 'C'. On a match it writes (byte)'C', otherwise (byte) of that same char. Both paths emit the same byte, so the comparison does nothing. I reduce it to a single cast of the converted char. Output stays byte-for-byte the same. Convert.ToChar still throws on a multi-character string. Casting to byte still truncates anything outside one byte.

I could add real validation of the type letter here instead. That would change fixture behaviour, and this helper's job is to write what the test asks for, so I leave it out. The rest of the field descriptor stays as it is: the four zero bytes, the length and decimals bytes, and the 14-byte padding.

A test should pin down that the type byte of each descriptor equals the letter given in Campos, for 'C' and for the other types. Fixtures built by this helper are probably also read by the DBF path of LlenaCtaCc. That path now loads its data through ClassPlanCuentas and ClassCcosto, so those tests are worth re-running to confirm the fixtures still load.